Changing the offset on a Translation3D instance goes unnoticed: anything listening for transform changes keeps using the stale value and never refreshes. The 2D translation types already notify on assignment, and the 3D one should behave consistently so dependants stay in sync.

Right now the Translation property setter on Translation3D just stores the new Vect3 into _translation and returns, and the doc comment says outright that it, unlike the 2D types, raises no change notification. So anything that caches derived data from a Transform3D, such as composed matrices or scene nodes, has no signal to recompute after the offset is reassigned. The fix is to call NotifyChanged() after storing the value. That method is presumably on the Transform3D base, and I should confirm it is reachable there. Doing this inside the setter rather than asking callers to notify keeps every assignment covered.

I'm not adding an equality check to skip notifying when the value is unchanged. That would need a look at how the 2D types behave, and matching them matters more. The class summary and the setter comment both need rewording to describe the new behaviour. A test should subscribe to the change event, assign Translation, and assert that exactly one notification fires and that the getter returns the new vector.